The guidelines home page crashes when the guideline list has no data source yet. This happens after a refresh that never fills the list, and when the user tries to enter delete mode. A list with no data source yet should act as an empty list. The no-items message shows, and delete mode shows its alert instead of throwing.

Today, at the end of the refresh path, NoItemsMessage.IsVisible is computed by calling Cast<GuidelineListItem>() directly on HomeGuidelineListView.ItemsSource and counting the result. The existing comment already admits this throws when ItemsSource is still null. The delete-mode handler repeats the same Cast(...).Count() > 0 check before its try block, so it fails the same way. In the refresh path the throw also happens before EndRefresh(false), so the pull-to-refresh spinner probably never stops.

I guard both spots with a null check so that null counts as empty. In the refresh path, null shows the message. In the delete handler, null takes the existing else path with its alert. I could assign an empty collection wherever ItemsSource is set, but I'd have to find every branch that leaves it unset, and an inline check is local and clear. I should still look for other direct uses of ItemsSource on this page. Tests should cover a null source (message visible, refresh ended, alert shown), an empty source, and a non-empty one.